The player ball's camera-follow method has a misspelled name: it says "Flow" where it means "Follow". That makes the code harder to read and to search. Please give it the correct spelling while the camera keeps tracking the player during the game state exactly as it does now.

In `PlayerBall`, the `Game` case of the update switch calls a private method `MainCameraFlowPlayer`. That method takes the ball's `position` and sets the main camera's position to the stored `mMainCameraV3` offset, with the ball's x and z added and y left fixed. The Chinese comment above it already says "main camera follows player", so the name is just a typo of "Follow". I am renaming it to `MainCameraFollowPlayer` and not adding a wrapper or alias, because the method is private and an alias would only keep the typo alive.

The only call site in this class is in the `Game` branch, and I update it together with the declaration. Since the method is private, nothing outside the class can call it by name. Other files cannot refer to it by name, so no other file needs a change. Behaviour does not change, so a compile check and a quick play of the game state to confirm the camera still tracks x and z are enough.